The international string entry type (the one holding language characters, a character-string structure byte, a character set and an inner string) identifies its inner string's structure with bare hex literals such as 0xD0, 0xD5, 0xDA and 0xD9. These appear in the default construction, the decoding switch and the English, Chinese and Japanese factory helpers. Readers cannot tell which CIP string type each number means without a spec at hand, and the values can drift from the library's own data-type definitions. The entry should express these structure codes by their CIP data-type names. Encoding and decoding behaviour must stay byte-for-byte identical.

Right now the entry class stores CharStringStruct as a byte and sets it to raw literals. The parameterless setup uses 0xD0 with a CipString1 and ISO_8859_1_1987. The English helper does the same, and the Chinese and Japanese helpers use 0xD5 with CipString2 and UCS-2. The decoder switches on CharStringStruct. It sends 0xDA to CipShortString.DecodeString, 0xD0 to CipString1, 0xD5 to CipString2 and 0xD9 to CipStringN, each passing out consumedStringBytes. The logic is fine. It is just opaque, because nothing ties 0xD5 to "STRING2" except memory.

The library has a CipAttributeDataType enum, and it probably already lists STRING, STRING2, SHORT_STRING and STRINGN with these CIP type codes. So I will cast those members to byte wherever a literal appears. I want to keep the field's type a byte rather than switch it to the enum. The field maps directly onto a wire byte, and other code (encoders, serializers, possibly other files changed alongside) probably reads it as a byte. Changing its type would spread much further than a readability fix. A separate private set of constants inside this class would only duplicate the enum and could drift from it. Casting keeps one source of truth. C# accepts a constant cast of an enum member as a case label, so the switch still compiles as constant cases.

The main risk is that an enum member's value differs from the literal it replaces. I need to check that STRING really is 0xD0, STRING2 is 0xD5, SHORT_STRING is 0xDA and STRINGN is 0xD9 in the enum definition. I also need its underlying values to fit in a byte, so the cast doesn't truncate. If any member is missing or wrong, I fix the enum first. Two enum members sharing a value would make duplicate case labels and fail to compile, which is at least loud. The switch's fallthrough for unknown codes stays as it is.

I should also grep the other string classes, such as CipStringI itself, for the same literals and convert them the same way. That way the codebase doesn't mix styles, and no place is left comparing against a literal that could disagree with the enum.

Tests should pin down behaviour rather than spelling. The default entry and the English helper should encode a structure byte of 0xD0. The Chinese and Japanese helpers should encode 0xD5. Decoding a buffer whose structure byte is each of 0xDA, 0xD0, 0xD5 and 0xD9 should produce a CipShortString, CipString1, CipString2 and CipStringN respectively, with the correct consumed length. A round trip of each helper's output should reproduce the original text.